A freshly created system with one IX-DA terminal, set up by the wizard with its default option input values, should pass the input check on the station utility settings screen without any edits. There is no regression test that covers this. A check that rejects the wizard's own defaults would stop users from saving a brand-new system, so the case needs to be pinned.

The existing tests in this class load a system and run validation against terminal data. The nearby test changes NE_IPV4_SRC_ADDR on master rows and restores them in its finally block. Nothing covers the plain case of a new IX-DA system. I plan to call the fixture's EnsureSystem, then CreateSystem with "IxDa01", "txtIxda" and "1". After that I take the only key in MainDataList.TerminalBaseList as g_TerminalNumber, since the wizard should have made exactly one terminal and Single() fails loudly if it made some other count. Then I build a TerminalDataList with SettingDataInit and fill it with IsDBDataAllRead over an open connection, which loads the data the way the app does instead of writing values by hand. On the UI thread I open TerminalUtilSetting("CU") under the fixture's MainForm and call IsInputData.

The test should assert that IsInputData returns true and should pass its message as the failure text, so whatever field it rejects is visible. CreateSystem probably leaves the fixture pointing at the new system. So the finally block closes the connection and reloads ProgramFixture.SystemName, which keeps later tests from running against the IX-DA system. No production code changes here.